The ventilation service code has accumulated small readability problems that make it harder to maintain. There are misspelled identifiers: a public method is named GetFirsMatchingtDuctSerie, and a local is called oudoorDevice. Some names say the wrong thing: a stream built from the exhaust device is named after the outdoor device, and a list of package parts is named as if it were a deletion list. There is also string interpolation and string.Format with nothing to format, a redundant cast, and a needless null initialisation. Clean these up without changing behaviour, and correct the public method's name at every call site.

This is a readability pass on the ventilation service. Every change should keep behaviour exactly as it is. The misleading names are the main reason for doing it. In CreateCombinationDevice, the local oudoorCompStream is filled from GetQmodelStreamForRecord with exhsDevice.ID. Its stubs are then read against exhsDevice.Class. So the stream describes the exhaust device, while its name points a reader at the outdoor device. Someone debugging the combination-device connectors would go looking at the wrong part. I'll call it exhaustCompStream and leave oudoorDevice to become outdoorDevice in every place it appears.

In the climate beam method, listToBeDeleted holds the result of GetPackagePartList. The loop after it only reads each part's system id; it deletes nothing. A name like packagePartHandles describes what the list actually holds. I'll also stop declaring `handle` as null in CreateCombinationDevice and assign it straight away from CreateAirDevice, since nothing reads it in between.

The string literals are simple. The message "Connection module object is null." and the attribute paths "/part/product/productcode" and "/part/productcode" are marked as interpolated but contain no holes. The two string.Format calls that build the "Could not find rectangular/circular duct serie." messages take no arguments. Plain literals produce the same text. I'm leaving the wording "duct serie" alone, because changing user-visible text is outside this pass.

There are two changes I need to check rather than assume. First, I want to drop the (int) cast on deviceClassId in the CloudGetManufacturerArticleNumber call. That is only a no-op if deviceClassId is already an int, or if the method has a parameter or overload that accepts its current type. If deviceClassId turns out to be an enum or a wider numeric type, the cast has to stay, or the build breaks, or a different overload gets picked. I'll confirm its declaration before I touch it.

Second, renaming GetFirsMatchingtDuctSerie to GetFirstMatchingDuctSerie changes a public member. Every caller elsewhere in the project has to be updated at the same time. I'll search the whole solution for the old name, including anything that might call it through reflection or from another plugin assembly. The parameters and return type stay the same, so only the name changes at each call site. The related files in this same pass (roof cowl connections, space device handling, AHU selection) follow the same pattern of typo fixes and redundant casts. I'll keep them consistent but won't widen the scope.

There isn't much for tests to do, since nothing should behave differently. The build is the main check: it catches any missed call site of the renamed method and any type mismatch from removing the cast. If there is coverage around CreateCombinationDevice, it should show that the exhaust device's stubs and the outdoor device's linking (the "AOD" LinkStubToProduct call with the outdoor IDs) give the same results as before. Tests for GetFirstMatchingDuctSerie should show that the error text for shapeID 1 and for other shapes is unchanged. Most of the risk sits in the rename and the cast, so those get the careful review.